Each device definition names its parameter groups and dependency operations with its own private vocabulary: this one uses Set1–Set3, DeviceSettings, UiSettings, GlobalSettings and operation names like OP4_Exit, and other definitions use ProtectedSetting, KidsIv, Machine, Modules and so on. The set-name and operation enums are being reduced to one device-neutral set of names that every definition shares. This definition must move to those shared names without changing behaviour: the same groups, the same default active set, the same therapy-mode assignment per set, and the same byte length for every operation.

Right now this definition builds three therapy groups from the ActiveSetName allowed list, which holds Set1, Set2 and Set3. A switch inside the loop gives Set2 Psimv and Set3 Cpap, and everything else falls to the default branch. After the loop it adds three device-wide groups: DeviceSettings, which holds ActiveSetName defaulting to Set1, the protection level and counters; UiSettings for display and wizard settings; and GlobalSettings for patient data and service values. Near the end it fills OperationLengths with thirteen entries, OP0_SetOpMode through OP12_PorMData, each written as a shared leading 1 plus an operation-specific part.

The need is that ValuesSetName and Operation are moving to names every device definition uses. The other definitions are switching at the same time: their therapy sets become TherapySet_1 to TherapySet_3, their once-per-device group becomes DeviceSet_1, their user/UI group becomes UserSet_1, and their service or module group becomes ExternalSet. The old member names are going away, so this file has to follow or it won't compile. I keep the role of each group when choosing its new name. DeviceSettings holds ActiveSetName and the device counters, so it maps to DeviceSet_1, the slot the other files use for their set selector and counters. UiSettings maps to UserSet_1, and GlobalSettings, which holds identity and service data, maps to ExternalSet.

A thin alias layer would keep the old names working, but it would leave two vocabularies living side by side, and that split is exactly what this work removes. So I rename at every use site. The switch keeps its structure, with TherapySet_2 and TherapySet_3 getting their own cases and TherapySet_1 still taking the default. For operations, I map each one by position onto the shared Operation names: Dependency, Execute, ResetLimit, Jump, ProcessRelation, OffsetReference, ScaleReference, InvertReference, ForceStep, IsReference, IsMode, IsSwitchInactive, IsSwitchActive. Every length expression stays as it is. The comment that explains the split uses OP4_Exit and OP1_StartUp as its examples, so I rewrite it to name ProcessRelation (1 + 4) and Execute (1).

The risk is in the numbers, not the names. The dependency byte arrays are read by stepping through them using these lengths, so a length attached to the wrong operation would shift everything read after it. I need to check that each new Operation member has the same underlying value as the old member in the same position. Otherwise the byte codes in the dependency tables would resolve to different lengths. The same goes for ValuesSetName: the values stored for ActiveSetName and the group identifiers probably travel over the TLV exchange, so the integer value behind TherapySet_1 should still be what Set1 meant on the wire. That part of the enum file still needs a look.

The default active set also has to remain in the allowed list, and it does: TherapySet_1 is both the default and the first allowed entry. Several comments in this file still use the old wording, such as the one saying the active set defaults to Set1. Those comments describe the same slots, but I should reread them so the text doesn't point readers at names that no longer exist.

A test should pin down the observable shape. It should check the group list and its order: three therapy sets followed by DeviceSet_1, UserSet_1 and ExternalSet. It should check that each therapy set gets its expected therapy mode, that ActiveSetName defaults to TherapySet_1 and allows exactly the three therapy sets, and that the full OperationLengths table has its thirteen entries with the same lengths as before. A round-trip of a serialized dependency block through the parser would catch any drift in enum values.